The turrets and sentry guns misbehave. After the first second of play they snap straight onto the player instead of turning at their rotate speed. Their field-of-view check lets a far-off player count as "in view" at almost any angle. A turret also forgets the player whenever any collider, not just the player, leaves its trigger. I want guns that turn at their set speed, fire only when the player is inside their view cone, and keep tracking until the player leaves. The enemy tests should hold these rules, plus two more: an enemy toggled off and on before the player spawns still scales exactly once, and two robots can share a patrol route.

Turret and SentryGun both turn with Quaternion.Slerp using Time.time * rotateSpeed as the blend factor. That factor only grows over the run, so once Time.time * rotateSpeed passes 1 the blend is fully at the target and the gun snaps onto the player every frame. Their CanSee checks dot the forward vector against the raw offset to the target, not a unit vector. The result scales with distance, so a far player passes the cos(halfFOV) test at wide angles and a very close one can fail it. Turret.OnTriggerExit also disables the turret and clears target for whatever collider leaves. The fixes are to blend by Time.deltaTime * rotateSpeed, to normalize the offset before the dot product, and to react only to an exiting collider tagged Player.

The existing turret-and-sentry test puts the player at (5, 0.5, 5). That position probably only worked because the guns snapped and the unnormalized dot was generous at that range. Once the guns turn at their speed and the view check is a true angle, a spot at 45 degrees is a poor place for a test about firing and stopping. I'll move the player to (0, 0.5, 7), roughly ahead of the turret. The test then keeps checking on/off and ammo behaviour, not aim.

I need a new test that pins the gun behaviour down. It builds a turret with a multi-muzzle gun and a sentry with a flash, runs the scene for 1.5 seconds so Time.time is well past 1, then places the player at (8, 0, 2), far off both guns' forward. After the turret gets an Enter and the sentry gets OnTriggerStay, one frame later neither gun should be facing the player: the dot of forward with the normalized direction should stay under 0.7. Neither should be firing. Under the old blend both guns would already be pointing straight at the player. Next, an unrelated BoxCollider leaves the turret's trigger. Over the following 100 frames the turret should still turn and fire, and so should the sentry. That tests both the deltaTime rotation and the Player-tag check on exit. I'll accumulate "ever fired" flags rather than test a single frame, since the exact frame the guns line up depends on rotateSpeed.

The level-scaling test gets a small extension: the enemy's GameObject is switched off and on before Scene spawns the player. The expected level stays 102, not something higher. I need to check how Enemy hooks its scaling to enable or start. The point is that re-enabling probably must not register a second scale pass.

The waypoint test currently drives a single robot. I'll make two robots follow the same "patrol" group. Each gets its own "inside" slot, so the simulated trigger-enter fires once per arrival per robot. The log should then show each waypoint hit twice at the same times: "0@1 0@1 5@3 5@3 10@6 10@6 ". That checks that the group or follower code keeps no single shared progress that one robot would steal from the other. I still need to check where that state lives. I'll keep the final walk-weight check on the first robot.

Edge cases: the 0.7 threshold only holds if the guns start facing forward and the view test uses a normalized vector. The 100-frame window has to be long enough for the rotate speeds in use, which I should confirm against the default rotateSpeed and halfFOV.